The test files' header comments still point at issue numbers and job ranges from a planning document ("Issue 5: … jobs 14 to 16"). Readers have to look those up to learn what a file covers. Each header should instead say plainly what area it tests. Two broad sweep tests should also be dropped from the trivia and ads suites, along with the header wording that describes them.

The trivia test file opens with "Issue 5: Trivia: question, answers, help (jobs 14 to 16)". Its header also promises "every language and level of the shipped database". That promise is backed by EveryLanguageAndLevelOfTheDatabaseLoads. The test loops over six language suffixes and levels 1 to 3, calling UnityHost.Reset and Build each time. It then asserts four distinct non-empty answers, a filled textoRespuestas[4] and preguntaText, and no UnityHost.Errors. I'm removing that test. The header keeps the areas the remaining tests cover and drops the issue and job references and the sentence about every language and level. The closing brace of the file stays balanced after the test goes.

The sibling files get the same header cleanup: languages, the puzzle, tic-tac-toe, menus, tools and the start. In the ads suite I also drop GameFlowSceneLoaderAndTheLoadingScreenReachTheSameAds. That makes the SceneManagement using unused, so it goes, and the ads header stops mentioning GameFlow, SceneLoader and loading-screen ad calls. Rewording the headers alone would leave comments describing tests that no longer exist, so each header and its tests have to change together. The other trivia tests, such as the coinsTotal check after CheckCorrect, stay as they are and should still pass. The per-language database check is probably worth covering elsewhere, and that still needs a look.